Reading TransactionManager's static fields from the managed wrapper, such as defaultTimeout and maxTimeout, can return uninitialized values. The IL2CPP class's static constructor has not run by then. Static state should reflect the runtime's real defaults so that TransactionScope's default options and timeouts are correct.

The static constructor of the TransactionManager wrapper looks up the native class pointer and then resolves the field and method handles, including defaultTimeout, maxTimeout and the get_DefaultTimeout method by token. Nothing makes sure the IL2CPP class itself is initialized. If managed code reads TransactionManager.defaultTimeout through the raw field before any native method has touched the class, its static storage is probably still zeroed. The timeout values then come back as zero instead of what System.Transactions sets up.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is obtained and before the fields are resolved. Field accessors are not a good place for this because there are several of them and they would need guarding individually. Other wrappers with static state, such as TransactionScope's defaultOptions, probably need the same treatment, so that still needs a look. A test should check that defaultTimeout and maxTimeout match the .NET TransactionManager ticks. It should also check that the raw field agrees with the DefaultTimeout getter, and that TransactionScope.defaultOptions carries that timeout.